The event ids for login success or failure, WeiXin binding, team member changes and the team invite timer are placeholder numbers. They do not match the ids the game actually sends, so those events never reach their listeners. The task and activity screens also need ids to listen on.

Today EventId gives LoginServerSucess, LoginServerError, WeiXinBindSuccess, TEAMER_CHANGED and TEAMER_INVITE_TIMER values in the 9001xx range. The team lobby listens on 101073 and 101075, so a listener built from EventId and one built from the literals would never meet. I am moving these members to the real ids (101010, 101011, 101014, 101073, 101075). SET_INVITE_TIMES stays at 900104, because I have no real id for it yet. The sibling tables are moving the same way, onto EventDefine constants, so I should probably point any callers still using the old numbers at the shared ids as well.

The daily task window and similar screens want an enum spelled EventID. C# treats EventID and EventId as two distinct types. A separate file whose name differs only in case, though, collides on case-insensitive file systems and under MSBuild, so I am declaring EventID in this same file and adding a comment that says why. LEVELUPDATA reuses EventDefine.PLAYER_LEVEL_UP instead of a new number. TASKUPDATE is an alias of OPENTASKREC, so both names reach one listener. Callers cast to uint when they listen. A test should pin each EventId member to its dispatched id, check that TASKUPDATE equals OPENTASKREC, and check that LEVELUPDATA equals PLAYER_LEVEL_UP.